Saving from the column editor is unreliable. Each row's settings go back into the INI by looking up the text in the row's first cell. Whether two rows can share that text, or a row can lack a matching entry, still needs checking. If either happens, the save fails or writes one column's order, visibility or display name into another column's slot. Each setting should land at its target column's position, and a display name containing a comma, such as "Qty,pcs", should come back unchanged on the next load.

When OK is pressed, the editor builds three arrays sized to ColumnDgv.Rows.Count: display index, visibility and display name. It places each row's value at _colNameToRowIndexDic[row.Cells[0].Value.ToString()]. The display name has commas replaced by "@@@COMMA@@@" before the array is joined into a CSV. This depends on the first cell's text being a unique key that matches how the dictionary was built. I have not confirmed that this holds. If the text repeats, two rows collide. If the text is missing from the dictionary, the lookup throws.

Each row's Tag already seems to be treated as its target DataGridViewColumn, so I want to index by ((DataGridViewColumn)row.Tag).Index for all three arrays. That is the same position the loader uses when it reads the CSVs by col.Index. Keeping a string-keyed dictionary, even with a better key, still relies on a string matching across two places. I still need to check where the rows are built that every row's Tag is set to its column. I also need to check that the row count equals the target grid's column count, including a hidden Browsable(false) column, so no Index overflows the arrays. After this, _colNameToRowIndexDic may have no other users.

The comma escape is written but never undone on load. The header restore in the attribute-binding code also needs to turn "@@@COMMA@@@" back into a comma. A test should bind a list that includes a Browsable(false) property and reorder, hide and rename a column to "Qty,pcs". It should then assert the exact DisplayIndexCsv and visibility CSV, and that the reloaded header reads "Qty,pcs".